Painting a gradient in one of the Half directions (gdHorizontalHalf, gdVerticalHalf) currently means each control splits the rectangle and swaps the colours itself. We want one shared helper that paints any gradient direction, so every control's Half gradients look the same.

Today CompUtils offers GradientFillCanvas, which fills one rectangle with one gradient. The mirrored look of the Half directions is not in the shared code. A room-colour control builds it by hand: it fills the first part from start to end colour, then the rest from end to start. I want a static helper beside GradientFillCanvas. It passes gdHorizontal and gdVertical straight through. For gdHorizontalHalf it splits the width; for any other direction it splits the height. Then it fills the first half with c1 to c2 and the second half with c2 to c1. I pass the Half direction on to GradientFillCanvas. That relies on GradientFillCanvas drawing a Half value along the right axis, which still needs a look.

On the edge cases: the first half gets size / 2 by integer division. The second half starts at the first half's right or bottom edge and runs to the end of r, so an odd size puts the spare pixel in the second half, with no gap or overlap. A width or height of 0 or 1 leaves an empty first half. Whether GradientFillCanvas accepts an empty rectangle needs checking. Any direction other than the three named goes to the height-split branch. If the enum has more members, such as a diagonal, that needs a look too. The hand-written split in the room-colour control could probably move to the helper, but I would check its sizes before switching it over. A test should pin down the halves for odd and even sizes and the swapped colours at the outer edges.